The option-levels window has three gaps. The template is always built as non-spot, with no way to ask for spot levels. Forward points for a bulletin cannot be typed in or corrected in the bulletin list, so a missing or wrong value cannot be fixed. Every generator setting edited in the property grid is lost when the program closes, so users re-enter them each run. I want a spot choice on the form, editable forward points in the list (empty text clears the value, non-numbers are refused), and generator settings that survive a restart.

Today TemplateButton's handler builds a TemplateBuilder with a hard-coded false as its third argument, which is the spot switch. The list view is not label-editable. The constructor creates the two generators, IOZ and ClassicOptionLevelsGenerator2, fresh every time, and nothing writes their state anywhere. The fixes are simple: the form needs a control for spot mode, an edit path for forward points, and a load/save cycle for generator settings.

For spot I add a plain check box under the settings grid, next to the template button, labelled "Спот" to match the Russian UI. I pass its Checked state where the false sits now. I make it internal like GeneratorComboBox so tests can set it directly.

For forward points I turn on LabelEdit and handle AfterLabelEdit. In details view only the first column is editable, and that column holds the forward points, so it is the natural place. A null Label means the user cancelled, so I do nothing. Blank or whitespace text sets db.ForwardPoints for the current Instrument.ForexName to null. Text that decimal.TryParse accepts stores that value. Any other text is ignored. In every case I cancel the built-in edit and rewrite item.Text from the stored value. That way the list always shows what the parser holds, and rejected input snaps back rather than sitting there looking accepted. Parsing uses the current culture, which matches what the user types. The points are keyed by instrument, so the edit affects only the instrument selected now.

For settings I use an XML file under the roaming application-data folder in an OptL subfolder, not beside the executable, because the program folder may not be writable. Each generator gets a child element of a Settings root, named after its type, so the two generators cannot collide and a new generator simply finds no element. I call LoadSettings and SaveSettings on LevelsGenerator2. I still need to check those exist on the base class and on both generators, or add them, so each can serialise its own grid properties. One contract property had only a private setter, and I am making it public. Loading happens in the constructor after the combo box is filled and only if the file exists, and a missing element is skipped. Saving happens in FormClosed, and it creates the directory first because on a first run it will not exist.

I considered saving on every PropertyGrid change. Close-time saving is simpler and covers the normal path, and having one place to write keeps the file format obvious. Keeping SettingsPath as an internal static field rather than a constant lets tests point it at a temporary folder.

Tests should pin these down. The spot box's state must reach TemplateBuilder, so the output differs between checked and unchecked. Editing the label with a number stores it, blank clears it, and garbage leaves the old value and the old text. Closing the form writes a file, and a new form restores the changed generator properties. A file with no element for a generator leaves that generator's defaults alone. The tests probably need multi-contract bulletin archives and some reflection to reach form internals, so the test helpers will need widening too.